The WorksFileTypes enum names its resource types inconsistently. Some members are all-caps (VIDEO), and different view models use different names for what seems to be the same kind of work, such as Pic, Picture and PicturesFile, or Folder, Catalog, Dir and WorksCatalog. Callers need one consistent set of member names so that switch and comparison logic stays readable and keeps compiling as the enum is cleaned up.

In this view model, three places refer to WorksFileTypes.VIDEO. The open switch sends it to OpenVideoFile. The remoteUri ternary uses picUrl for it instead of snapshotUrl. The push switch groups it with INTERACTION_WHITECARDVEDIO under PushMicroVideo. The enum's video member is spelled Video, in Pascal case, and other view models already use that spelling, so these references have to follow it. Any reference to a member name that no longer exists stops the build. That is why a rename like this has to reach every consumer at once and not only the files touched so far. The other view models are being moved to PicturesFile, MicroVideoFile, MindMapFile and WorksCatalog at the same time.

I keep the change to the identifier only. The branches still do the same thing, so the video-to-picUrl choice of remote URI and the routing to OpenVideoFile and PushMicroVideo are unchanged. I leave MED and INTERACTION_WHITECARDVEDIO as they are. They may be cleaned up later, but renaming them now would widen the change. I still need to search the whole project for any leftover VIDEO references. If the enum's numeric values or any JSON name mapping change, that also needs a look, because ResourceType is probably deserialized from server data. A test should check that a video resource still opens through OpenVideoFile, that its remote URI comes from picUrl, and that it is pushed as a micro video.